Several identifiers and comments in the game scripts carry misspellings, such as the safe zone's assignment-taking method and the animation handlers on various characters. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In AssignmentBehaviour's OnTriggerEnter, when a Hero enters the trigger and the safe zone's m_HeroHasAssignment is false, it calls the SafeZoneBehaviour method that sets that flag. That method is spelled HeroTakesAssignemnt. Renaming it in SafeZoneBehaviour breaks this caller, so the call has to change to the corrected name at the same time. I'm not keeping the old name as a forwarding alias, because a typo'd public method left alongside the right one just invites further use. While I'm fixing spelling I'm also renaming HandleAnimtion in HotChick, Unit and Teacher, together with their calls in Update, and fixing the "Horziontal" comment in Hero.

The rest of the trigger logic stays as it is: Destroy, then the Radio Bonus call. The "Horizontal" input button string in Hero is already correct and doesn't change. Other scripts or scene references to the old method name probably need a search to be sure nothing else calls it. None of these methods are invoked by string, so the compiler should catch any missed caller. A play test should confirm that picking up an assignment still sets the flag and removes the pickup.